Game data files such as cover types, character and vehicle types, levels and conversations are located using Windows-style backslash paths under the title folder. On platforms where the separator is a forward slash, these files cannot be found. They should load and save on any platform.

CoverTypes builds its paths by passing literals like "Content\\Types\\CoverTypes.xml" and "..\\..\\..\\CoverTypes.xml" to Path.Combine with StorageContainer.TitleLocation. Path.Combine only joins the two parts. It leaves the backslashes inside the relative literal alone. On a filesystem that uses '/' as the separator, the backslash is probably treated as an ordinary filename character. So LoadTypes looks for a single oddly named file and throws, and TestCreateXML writes to the wrong place instead of going three folders up.

I'm switching the literals to forward slashes, because Windows also accepts '/' as a separator. That is less churn than breaking every path into separate Path.Combine segments. The same pattern shows up in CharacterTypes, VehicleTypes, LevelDef and the CONVERSATION_PATH constant in ConversationDef, so all of them change together. Other backslash literals may remain and still need a search. A test should check that LoadTypes finds Content/Types/CoverTypes.xml under the title location.